FreightTriggerBorder uses generic local names such as componentsInChildren and component for the renderers it touches. Readers have to work out what each one holds. Renaming them to say what they are would make the setup code easier to follow, with no change in behaviour.

In FreightTriggerBorder, the setup method collects every Renderer under the object into an array named componentsInChildren and assigns _material to each one. When disableParentRenderer is set, it fetches the parent's Renderer into a variable named component, null-checks it, and disables it. Those names describe how the value was obtained, not what it is. This matters most in the parent branch, where "component" says nothing about whose renderer is being switched off.

I'll rename them to renderers and parentRenderer. Both are locals, so nothing outside the method depends on them. The loop bounds, the null check, the material assignment and the UndoRecorder calls stay exactly as they are, and the behaviour is identical. No new test is needed beyond confirming it still compiles and that existing setup still applies the material and hides the parent renderer.